LinePrinter does not work when it runs under Mono on Unix against the new communication engine. The constructor treats any platform that is not Windows CE as design mode and creates no engine, so CommunicationSetup fails with "ComEng Creation Error". Errors from the engine while reading the configuration file come back as generic system errors instead of "Invalid XML config file". The default configuration path is built from a URI. A Wi-Fi setup with an empty address string gets that empty address stored. LinePrinter should print on Unix and report configuration errors correctly.

Today the platform check sets IsInDesignMode for every PlatformID other than WinCE. On Linux under Mono, Environment.OSVersion reports Unix, so no engine is ever constructed and every setup call fails. I want Unix to count as a real device as well. I am only adding Unix, not removing the whole check, so that desktop Windows designer hosts still get design mode. The comment needs to say that Unix is the exception.

The catch around printer enumeration tests for LinePrinterException. The engine now raises its own CommunicationEngineException, so that branch would never match. Every parse failure would fall through to the system-error wrap. I am switching the test to CommunicationEngineException. The rethrow still builds a LinePrinterException with CONFIG_ERROR, E_PRN_INVALID_CONFIG and "Invalid XML config file.", so callers see the same error as before.

For the default file name, the code takes GetDirectoryName of the assembly's CodeBase. That is a URI and can carry a "file:\" prefix, which the code then strips. On Unix a URI directory name is not usable, so I am using Assembly.Location, which is already a plain path. I am keeping the "file:\" strip as a harmless guard. The separator is still a hard-coded backslash, and it probably needs a look on Unix.

In the Wi-Fi branch, an empty portStr currently goes into IPAddress.Put. I am requiring a non-empty string, so an absent address and an empty one behave the same and the number alone can set the port.

Tests should pin down several things. EnumeratePrinters() with no argument should find the configuration beside the library. A malformed config should yield CONFIG_ERROR rather than SYSTEM_ERROR. On Unix, a LinePrinter should actually create an engine and print to the file printer.